A defender whose buff lets it steal damage and counter-attack with the attacker's skill does not turn a hit back when the defender uses the incoming ability's weapon type. The weapon check looks at the wrong identifier. The counter-attack should fire whenever the defender can wield the incoming ability's martial type, so the buff behaves as players expect.

In the patched defence routine, the martial type is computed as GetRoutineMartialType(attInstance.unitAbility.skillID). Routine data is keyed by m_iRoutineID, and the ability's own ID is what matches a routine. skillID is a separate field. It can be anything, for example 77, and often it matches no routine at all. So CheckWeaponType gets a type that does not match, and the StealDamageAndSkillCounterAttack branch is skipped even for a defender that wields blades against a blade routine. The fix is to pass unitAbility.ID instead. I am not going to add a fallback to skillID. That would hide the mismatch and could pick up a wrong routine whenever the numbers happen to collide.

The test should set the two ids apart on purpose. It registers routine 9103 as Blade, gives the attacker ability 9103 with skillID set to 77, and gives the defender a Blade entry in WeaponTypeList plus the buff. A range-0 ability on the defender probably keeps it from attacking first. After a couple of frames it calls MoveFlower. The test asserts that the same AttackInstance comes back and that counterAttacking is set. Other callers of GetRoutineMartialType that might also pass skillID still need a look.